The test helper that clicks a control by its text only finds buttons, so tests that need to activate a link such as "Manage Settings" use inline reflection to raise the click. Tests should be able to click a button or a link by its text in the same way, so each test stays short and readable.

Right now `Click` finds a `Swf.Button` by text and calls `PerformClick`. Any other control with that text is skipped by the predicate, so if the wanted control is a link, `Find` throws. That is why at least one test finds the "Manage Settings" `LinkLabel` on its own and calls the non-public `OnClick` through reflection. It even looks the control up twice to do it. I want `Click` to match either a `Swf.Button` or a `Swf.LinkLabel` with the given text. Buttons keep going through `PerformClick`, which is how a user would click. Under Mono, `LinkLabel` has no `PerformClick`, so the link case calls `Control.OnClick` through reflection with `EventArgs.Empty`.

I look the method up on `typeof(Swf.Control)` rather than on the runtime type. That way the lookup does not depend on how the subclass declares `OnClick`. If a button and a link share the same text, `Find` still returns the first one in `Descendants` order, as it does today. Once this is in place, the test with the inline reflection can just call `TestEnvironment.Click(form, "Manage Settings")`. That test should still see the Manage Settings handler run and the target combo end up on "French". Other tests probably have similar workarounds worth a look.